Two things go wrong in the customise and brushing flows. When the built-in characters are 2D (UI) characters, paging to the next one on the customise carousel does not bring it to rest centred and upright in its slot, as the 3D ones do. Separately, if the chosen song takes longer to be ready than the brushing countdown, the song that should play is not reliably the one picked. Both need to work, and both need regression tests so they stay fixed.

In CustomiseMenu, a 2D character goes through CharacterWalkOn, the walking path meant for 3D models, rather than sliding in like other UI items. TweenItemOn also starts a left tween from the parent's world position minus the slide distance. On a screen-space canvas that world position is in pixels, so the item starts and probably settles away from anchoredPosition zero. When there is no previous character, CharacterWalkOff still runs. I plan to send 2D characters through TweenItemOn into characterPositionHelper, offset the start from the item's own anchoredPosition, and guard the walk-off with a null check on prevCharacter.

To test this without new assets, the test copies the Resources folder into the data folder and rewrites each prefab as one holding a RectTransform and an Animator. This probably makes the stub engine build each character as a UI object. It then points ResourcesFolder at the copy, opens Customise, taps NextButton and waits three seconds. The first child of characterPositionHelper must then have an identity localRotation and a zero anchoredPosition. That checks the resting state and ignores how the tween moves.

The song case is a timing edge. The test picks from the device 150 times so that the last pick, read a line per frame, is still loading when the countdown ends. After BrushTab and eight seconds, it asserts that AndroidDevice.Played is the sparkly_smile.mp3 path. The code that makes playback wait for the song lives elsewhere and still needs a look. The test only checks that the right file ends up playing.